The code that saves a module's parsed state to isolated storage builds the binary format by hand: timestamps, then items picked by module type. That duplicates knowledge the module should own and can drift from the reading side. The module should serialize itself, producing the same bytes.

Today, inside the BinaryWriter over isoStreamParsed, this method writes moduleViewModel.LastFetched and LastParsed. It then picks RssItems when Type is "rss", AlbumItems when it is "album", and otherwise an empty ItemViewModel array. It writes the item count, then each item through writer.Write(item), which is probably an extension on BinaryWriter. Everything about the layout lives here, away from the class whose fields it describes, so any change to the module's shape means editing this save path too.

I want to delegate to the module's own Write(BinaryWriter). It probably already exists, since nothing else needs to change, but I need to confirm its output is byte-for-byte the same. That means the same field order, the same "rss"/"album" branching, and a zero count for any other type, so existing saved files still load. A test should round-trip a module of each type, including an unknown type, and compare the bytes against the old layout.